The core library's namespace and types are being renamed from the Torlafen prefix to the Alfa prefix across the solution. This TelbeVo renderer still imports TorlafenCore and uses Torlafen-prefixed types, so it no longer builds. It needs to follow the rename and keep working as it does now.

This renderer builds a table from the action's data set. For each row it either renders the row directly or builds a link: it takes the VIEW string and the row's reference and puts them on a new action info object. Both the data set variable and that action info are declared with Torlafen-prefixed types, and the file imports TorlafenCore. The core library now exposes AlfaCore, with AlfaDataSet and AlfaActionInfo under the same member names, so this file fails to compile until it follows the rename.

I will do a pure rename: swap the using directive and the two type names, and change no logic. A type alias or a compatibility shim would keep the old names alive, but other callers such as the navigation event handler and the control classes are renamed directly, so I do the same here. The parameterless AlfaActionInfo constructor and the Reference and View setters probably match the old ones, but that still needs a check. A successful build is the main test. A rendering test should also confirm that each row's link still carries the row's reference and view.